The project certification form does not build, and its preview does not work. Its calls into the shared helper functions do not resolve. The routine that generates the document is called but is not defined in the form. The close label and the "Visualizar" button do nothing when clicked. I want the form to compile. Clicking "Visualizar" should regenerate the certification document and open it in the RTF viewer, replacing any viewer the form already has open. The close label should close the form. This matters because users cannot currently preview or leave this screen.

Right now `CreaRTF` gets `fichero` and `directorio` from `funciones.get_fichero_rtf` and `funciones.get_directorio_rtf`, then calls `Xerar_rtf`. This form has no `Xerar_rtf`, so the call goes nowhere. The sub that builds `textos_rtf` also calls `funciones.get_fichero_rtf` and `funciones.Insertar_textos_TXTextControl`. With the bare `funciones` qualifier, these members do not resolve. It probably names a namespace that contains the `funciones` helper class, not the class itself. The sibling forms hit the same problem and are being fixed the same way, so I will fully qualify each call as `funciones.funciones.…` and not add an Imports alias that would change name lookup for the whole file.

The dead controls come from `lb_cierra_form_Click` and `btn_Visualizar_Click`, which have no `Handles` clause. Nothing wires them to the controls. I will add `Handles lb_cierra_form.Click` and `Handles btn_Visualizar.Click`, as `frm_LE_Agentes` does for its link labels. I still need to check two things. First, the designer must declare both controls `WithEvents`, or the clause will not compile. Second, nothing else may attach these handlers with `AddHandler`, or each click would fire twice.

For the missing routine I will add a private `Xerar_rtf(fich, dir, visualiza)` that keeps `CreaRTF`'s current call shape. It stores the two arguments back into the `fichero` and `directorio` fields, because `montar_xml` and the table insertion build their paths from those fields. It then runs `montar_xml`, followed by the sub that inserts the housing table into the `_gen.rtf` file; that sub is probably `introduce_tabla`. I put generation here, not in `CreaRTF`, so a caller can regenerate without previewing by passing `False`. That mirrors the save path in `frm_LE_SituacionJuridica`, which calls `CreaRTF(False)`.

When `visualiza` is true, the routine closes any existing `Form_visualizadorRTF` first, so repeated clicks do not stack viewers. It then creates a new `VisualizadorRTF.visualizadorRTF` and points its `fichero` at `ruta_proyecto & directorio & DirectorySeparatorChar & fichero & "_gen.rtf"`. That is the same path `textos_rtf(0)` writes to, so the viewer shows exactly the file that was just filled in. The viewer's `MdiParent` is set to this form's `MdiParent`, so it opens inside the same MDI shell. I need to confirm that `Form_visualizadorRTF` is declared as a field on this partial class. A form the user has already closed is still a non-Nothing reference, and I expect calling `Close` on it again to be harmless, but that is worth a check.

I am leaving one thing as it is. The second source, `textos_rtf(1)`, is built from `Directory.GetCurrentDirectory` and not from `ruta_proyecto`, so it depends on the process working directory. That is existing behaviour, shared with `frm_LE_Certificacion_Edificio_Terminado`, and not part of this fix.

A test should confirm that the form compiles. It should confirm that one click on `btn_Visualizar` produces the `_gen.rtf` file under `ruta_proyecto` plus `directorio` and opens exactly one viewer on that path. A second click should leave a single viewer, not two. Clicking `lb_cierra_form` should close the form.